The server's dispatch code does not build against the shared operation enums: several switch cases name main- and sub-operation members that the enums probably do not define. Because of that, the web service cannot be hosted or called. I want the server to compile and to route requests to the right handlers again, so that login, department maintenance and file update work end to end.

The main-code switch builds a handler for each emMainOperationFunction value. It names DataTableBase for the general table handler and MachineHale for MachineHalt. The sub-code switch names emSubOperationFunction.ShowDataCommandBase for "查看數據". Those labels look like class names, not enum members. The enums probably spell these as SystemFunction, MachineHalt and Execute, so each case fails to compile. The comment defending the MachineHale spelling no longer holds, and I drop it. I relabel the cases to the real members and keep the handlers unchanged. DataTableBase still serves the general-purpose case, and the Execute branch still casts to ShowDataCommandBase. The alternative, adding alias members to the enums, would spread the mismatch into the shared contract that the client also uses.

The same problem shows up elsewhere. The Undefine guard has to test the enum's None member. A GetFirstDataRow call needs out, not ref. The delete in the delivery order runs its SQL twice before checking ChangeRows, and that double call should go. Tests should call Service.GetData as the ASMX host does. They should cover login with the right and the wrong password, a new department that gets listed and then refused as a duplicate, and a file upload that can be listed and downloaded.